Key matching only recognises a key when it is pressed alone or with one of nine fixed modifier patterns. There are four modifier bits, so some combinations, such as several modifiers together that include the 32768 bit, fail to match. No key name is then appended for that key. Any mix of the four modifier bits should match, and unrelated high bits should still prevent a match.

Today `MatchesKey` accepts `args.KeyData` only when it exactly equals the key, or the key ORed with one of nine hard-coded values. The visible ones are 16384, 4096, 8192, 20480, 24576, 12288 and 28672. Four modifier bits (16384, 4096, 8192, 32768) give fifteen non-empty combinations, so at least six are unmatched. Because the comparisons are exact equality, any combination that is not listed falls through, and the key is treated as unknown. Listing the missing patterns by hand would work, but it is easy to get wrong. Instead I add one general clause. It masks `KeyData` to the four modifier bits, ORs in the key, and compares the result with `KeyData`. That is true exactly when everything outside the modifier mask equals the key. The existing clauses become redundant, but I leave them in place to keep the change small. The doc comment and the inline comment need to describe masking rather than fixed patterns.

A test should check that Keys.A combined with all four modifier bits matches, and that 32768 combined with another modifier also matches. The plain key and the existing patterns must still match. A key carrying some other high bit must still fail.